The ball game keeps its own pause flag in GameState, and nothing checks that it follows the exercise session. When a patient presses pause in the exercise UI, the game should pause as well, and it should run again once play resumes. The quit button should also work while the session is paused, not only after the session has stopped. The UI test should cover both, so a regression cannot slip through unnoticed.

Today the test builds the exercise UI, clicks start, waits 45 steps and checks that ExerciseState.IsPlaying is true and the start button is hidden. It then pauses and checks ExerciseState.IsPaused, the 0.5 elapsed duration and the "2<size=16>s</size>" clock text. It only clicks quit after the session has restarted and reached Stopped. It never looks at PersistentSingleton<GameState>.Instance, so a game that keeps running under a paused exercise would pass. The game probably only gets its session link during initialization. So I fire Communication.OnInitialization right after the first EngineHost.Step, which needs a using for the Solvira namespace. I prefer this to setting GameState's pause flag by hand, because only the real link proves the game follows ExerciseState.

The test should check that GameState.IsPaused() is false while playing and true together with ExerciseState.IsPaused after the pause click. I move the quit click into the paused state and keep its checks: EngineHost.QuitRequested is true and the quit counter is exactly 1. The rest of the flow stays the same, with start, the Stopped state at 0.511 and the later run to SESSION_DURATION. I still need to check that a quit request during pause leaves later starts working, because the test goes on straight after it. I also need to check that the later timeout-then-quit step does not expect a quit count that this earlier click now changes.